The image-button control and its style enum now live in one shared place, the SuperSverker.hmi namespace. Several dialogs in the tools area still point at an older copy under SuperSverker.hmi.tools, so they no longer compile or open in the designer. This binary-input settings dialog is one of them. Its nine buttons should use the shared control and the shared style values. Nothing the user sees should change: the same layout, the same radio and checkbox behaviour, the same visibility and the same click handlers. This matters because the tools dialogs cannot build or be edited until every reference points at the same type.

This InitializeComponent builds three panels of image buttons. The first panel holds voltageRadioButton, thresholdButton and contactRadioButton. The second holds closeRadioButton, openRadioButton and anyRadioButton. The third holds onCheckBox, timeButton and okButton. Every one of them is created as SuperSverker.hmi.tools.ImageButton, and each Style is set from SuperSverker.hmi.tools.ImageButtonStyle using RadioButton, PushButton or CheckBox.

The control and its enum are now meant to exist only in SuperSverker.hmi. Neighbouring forms already assign SuperSverker.hmi.ImageButtonStyle, so the tools-qualified names here probably no longer resolve. Even if they still did, they would name a second, competing type. Either way the form breaks: the build fails, or the designer cannot load it.

I will rewrite each construction and each Style assignment to the fully qualified SuperSverker.hmi names. I could lean on namespace lookup instead, since the file sits inside SuperSverker.hmi.tools and a bare ImageButton would resolve upward to the parent namespace. But this is designer-owned code, and the designer writes fully qualified names. If I hand-edit it into a different shape, the next regeneration will churn it back. Keeping a shim subclass or an alias in the tools namespace is also a poor option. It keeps two names for one control and invites the same ambiguity in other forms. One real type, referenced by its real name, is the cleaner end state.

The style values this form uses are RadioButton, PushButton and CheckBox. The shared enum still needs a check that it carries all three with the same meaning. Another dialog is being moved off a Normal value onto PushButton, so I should not assume the two enums line up member for member. Everything else in this method stays as it is: locations, sizes, tab indices, thresholdButton's Visible = false, and the "10.0 V" and "10 ms" texts. The event wiring also stays: CheckedChanged on voltageRadioButton and onCheckBox, and Click on timeButton. The shared ImageButton still needs a look to confirm it exposes Style, Checked, CheckState and CheckedChanged with the same semantics, so the radio grouping within each panel keeps working.

This method is not the whole job. The field declarations for these buttons, probably further down in the same designer file, must use the same type, or the assignments will not compile. The code-behind handlers such as voltageRadioButton_CheckedChanged and onCheckBox_CheckedChanged may refer to the type as well. The confirmation dialog with buttonOK and buttonCancel needs the same treatment. So does the binary-input configuration form that is moving from SuperLanledex names to SuperSverker, and any other tools form that still names the old path. Once nothing refers to it, the old tools copy of the control should go, so the ambiguity cannot come back.

For verification, the project should build cleanly, and this form should open in the designer without errors. A behavioural check should confirm three things. Selecting voltage versus contact in the first panel, and close, open or any in the second, is mutually exclusive within each panel. onCheckBox toggles and raises its handler. The threshold button starts hidden. A search for remaining references to the tools-qualified ImageButton or ImageButtonStyle across the solution should come back empty.